The check-and-adjust view-model code does not build against the data layer as it is today. It imports the check-and-adjust helper as if it were a namespace. It also refers to the two stations under two different sets of names: one file uses S1 and S2, another uses First and Second. Neither set matches what the data layer exposes. I want every place that looks up a station's setup to use one agreed pair of station identifiers, so the project compiles. Station 1 and station 2 must keep meaning the same setups in the calculations, data checks and report.

This file computes target variances and azimuths and builds the report text. It indexes the station-to-setup dictionary (oddly named BNAW72phMq, for reasons that are unclear) with CaAStation.S1 and CaAStation.S2. It takes station 2's StationPoint easting and northing and its Kappa. It rotates station 1's current coordinate into station 2's frame. IsMeasuredOnStation1 looks up the station 1 entry, and the setup summary in the report describes station 1's setup. The sibling data-check file does the same kind of lookups with CaAStation.First and CaAStation.Second. In the data layer, CaAHelper is a static class with CaAStation nested inside it. A plain using directive cannot import a class, so the nested enum never comes into scope. On top of that, the member names used in the two files do not agree with each other.

I will switch the import to a static using of Alrinor.Scanning.Data.CaAHelper in both files. That brings the nested CaAStation into scope under its short name, so the call sites keep reading as CaAStation.X. The alternative is to qualify every use as CaAHelper.CaAStation. That is noisier and touches more lines for no gain. I also won't add aliases or duplicate enum members so that S1 and First both keep working. Two spellings for one station is exactly what caused the drift. The enum's members are Station1 and Station2, so S1 and First become Station1, and S2 and Second become Station2.

What matters is that the mapping is kept exactly. S2 in this file and Second in the other both meant the second station, and they must land on Station2. Swapping them would silently rotate coordinates into the wrong station's frame and feed the wrong station's coordinates into the variance calculation. It would also compute target distances from the wrong station. Other places that index the dictionary or use the old member names probably exist elsewhere in the project. They still need a search, since any leftover S1, S2, First or Second reference will fail to compile after this.

A test should fill the dictionary with two distinguishable setups under Station1 and Station2. The setup summary in the report should then describe the Station1 setup. Distance and angle checks should be measured from the right station points. The rotation in the variance path should use station 2's Kappa and station 1's coordinate. Beyond that, a clean build is the main check that no old member name survives.